Different adapters report the same device-handling result under different names: Created, Saved, NewDeviceInfoUsed, Success, Updated and others. Code that checks for "new device created" or "existing device used" therefore misses these results. All of them should count as one of those two outcomes.

The result enum gives Created, DeviceAndConfigurationCreated, New, NewDeviceInfoUsed, NoDeviceFound, SUCCESS, Saved, Success and Updated their own values, separate from NewDeviceCreated and ExistingDeviceUsed. So a caller comparing a result against NewDeviceCreated gets false when adapter 028 returns Created, 026 returns NewDeviceInfoUsed or 027 returns Saved. The same happens for 028's Updated against ExistingDeviceUsed. Case 017 is odd: NoDeviceFound really means "keep the read-out's info with the new plant node", so it also belongs with NewDeviceCreated.

I could rewrite every adapter to return the canonical names. Instead I keep the old names as aliases of the two canonical values, so callers compile unchanged and compare equal. I leave a comment saying which caller means what. New seems to have no meaning to preserve, so I drop it, but I still need to check that nothing references it. Failed, NoParentCreated, NotSupported and NotSupportedFirmwareVersion stay distinct.

There are side effects to check. Any switch with both Created and NewDeviceCreated as cases will no longer compile. The numeric values shift, which matters if they are stored or serialized. ToString on an aliased value may print a different name.

A test should pin down two things. Each alias equals NewDeviceCreated, except Updated, which equals ExistingDeviceUsed. The failure members stay unequal to both.